The BusinessToService translator for NhLogicalInputChannelType is hard to read and review. It keeps several aliases of the same LogicalInputChannelTypeType object, named like versions (V2, V3, V4) and inputChannelTypeType. It has meaningless locals such as num1, num2, str1 and changeDate1/changeDate2, where changeDate2 actually holds CreateDate. It also turns a bool into an int and back. A reader has to trace which alias is which before seeing that all of them are one object. I want the method cleaned up so the mapping reads plainly, with exactly the same output as today for every field, including the null handling.

The method builds one LogicalInputChannelTypeType and fills it field by field from an NhLogicalInputChannelType. It copies Active. It casts to NhBaseUuidEntity and NhCurrentUuidEntity to get BaseUuid and CurrentUuid and sends them with Guid.ToString(). For each nullable date it writes GetValueOrDefault() and sets a matching Specified flag from HasValue. For ChangeUser and CreateUser it writes null when there is no value and the Guid text otherwise. It then sets Name and ReadOnly and returns the object. Along the way the same instance is copied into inputChannelTypeType and logicalInputChannelTypeV3/V4 with no purpose. The Specified flags go through an int, "HasValue ? 1 : 0" and then "!= 0". The CreateDate local is named changeDate2. Nothing is wrong with the behaviour; the noise is what hides it.

My plan is to keep one local, logicalInputChannelType, and assign every property on it directly. The Specified flags take value.ChangeDate.HasValue and value.CreateDate.HasValue as they are. The date locals get names that match what they hold: changeDate and createDate. The single-use temporaries for CurrentUuid and Name go away. I could rewrite the whole thing as an object initializer, but I will keep the step-by-step assignments. The existing comments sit between those steps, and keeping the order makes it easy to compare the new method with the current one. The try/catch that wraps failures in CommunicationTranslatorException stays as it is.

There are edge cases I must not disturb. The casts to NhBaseUuidEntity and NhCurrentUuidEntity stay, because the comment says the cast picks the BaseUuid declared on that base type. A null date must still produce DateTime's default with Specified false. A null user must still produce null, not an empty string and not the empty-Guid text. The ternary on user.HasValue keeps that, and so does reusing the one Guid? local for CreateUser. I am only renaming, removing aliases and temporaries, and dropping the int round trip, so the order in which properties are read from value stays the same.

The related translators for DeviceType, MachineType and the other type with the str1/str2 locals are getting the same tidy-up at the same time. I will keep the naming and style here close to theirs, but there is nothing outside this file that this method depends on to change.

A test should check that the result is identical for two inputs, one with all nullables set and one with all of them null. With values set, BaseUuid, CurrentUuid, ChangeUser and CreateUser should be the Guid strings, ChangeDate and CreateDate should match, and both Specified flags should be true. With nulls, both dates should be default(DateTime), both Specified flags false, and both user fields null. Active, Name and ReadOnly should be copied in both cases. If the project has tests for the reverse mapping, a round trip through it is worth adding too.